Application report per-port counting matches the wrong protocol. A direction configured for TCP port 80 counts UDP traffic on port 80 and misses TCP traffic on it. A UDP entry on port 53 has the same problem in reverse. Each configured port should count only log records whose protocol number matches its own protocol, so that the report figures are correct.

In the port-matching helper, the switch on repData.protocol has the two protocol numbers swapped. When the port matches, the tcp case returns true if findProtocol is "17", and the default case, which covers udp, returns true if it is "6". IANA numbers TCP as 6 and UDP as 17, so every match is inverted. The fix is to swap the two literals so that tcp accepts "6" and the default branch accepts "17". I keep the structure as it is. Making udp its own case might be tidier, but it would change what happens for any other protocol values that fall into default, and that is beyond this fix. Anything in isCalcProtocol that depends on this helper then behaves correctly without further edits, though I still need to check for callers that worked around the swap.

The test builds a ReportApplicationDirectionData holding a tcp entry on "80" and a udp entry on "53". It checks isCalcProtocol in all four combinations. Port 80 with protocol 6 and port 53 with protocol 17 must match. Port 80 with 17 and port 53 with 6 must not. This pins down both the positive and the negative direction for each protocol.